When a destination and its origin both hold the same analytic type, a destination value that was not calculated is removed but never replaced. That type ends up missing, and a repeated call gives a different result. The uncalculated value should instead be replaced by a copy of the origin's value, so the outcome is the same however many times the call runs.

Right now, for each type, `analiticaDestino` and `analiticaOrigen` are looked up. If both exist and the destination's `Calculado` is false, the destination entry is removed from `AnaliticaValores`. The copy branch is an `else if`, so it only runs when the destination had nothing for the type. After a removal the type is simply gone. A second call then finds no destination and adds a copy, so the first and second calls leave different values.

I'll set `analiticaDestino` to null once it is removed, and make the copy step an independent `if` that runs when the destination is null and the origin is not. Removal and the fresh copy then go through one path, and the copy still has `Calculado` false. A calculated destination is kept as it is. A test should run the operation twice with an uncalculated destination and check that both runs leave an equal copy, that it is a separate object from the origin's, and that calculated values survive.